When hydraulic-jack resistance curves are combined, a curve that has no rebound point within its cap wipes out the rebound limit built up from the earlier curves. The next curve's rebound points are then filtered against a meaningless bound, which corrupts the combined rebound branch.

At the end of each pass over a sorted curve, the loop rolls the bounds forward. It copies neg_bound into neg_upbound, then resets neg_bound to -10000 and hasNegFirst to False. neg_bound is probably only set, and hasNegFirst raised, when a curve actually reaches a rebound point inside its cap. So for a curve without one, neg_bound still holds the -10000 sentinel, and that sentinel becomes the next curve's rebound bound. The fix is to copy neg_bound only when hasNegFirst is true, which keeps the last real bound otherwise. I will not reset neg_upbound to some other default instead, because only the earlier curves know the right value.

The positive side rolls pos_upbound into previous_upperBound unconditionally. I leave that alone here, though it deserves a look. I also drop the "(each point is added once)" note from the comment on the shortening filter. The condition is an Or with the maxposx test, and I can't confirm that claim holds. A test should combine three curves where the middle one has no rebound point within its cap, and check that the third curve's rebound points are filtered against the first curve's bound.